Dress and role lookups can quietly run against a second, private copy of the asset config whenever no CocoAssetControl is bound, for example before the main controller runs. That hides setup-order mistakes and lets two config copies exist at once. Every lookup should use the one bound instance.

Today CocoAssetControl.Resolve returns the bound instance only when Context.firstContext is non-null and CocoRoot has a binding. Otherwise it lazily builds a static s_Fallback and keeps handing that out. Callers pick it up silently: FindHolder, the item-holder lookup, and CocoRoleControl's injectable AssetControl. So an early or misordered call loads its own ConfigHolder instead of failing. That fallback also lets tests and tools skip the container, which the project is moving away from. Alongside this, role, store and gesture code drop their extra entry points and test hooks.

I am deleting Resolve and s_Fallback outright rather than keeping a guarded version. Every caller will ask CocoRoot.GetInstance<CocoAssetControl>() directly. The edge case is code that really runs before the binding exists. Those paths probably now fail when they first touch the config, so each caller still needs a look to confirm it runs after the main controller. A test should check that dress-holder lookups read the bound instance's ConfigHolder.